Log categories are inconsistent across the app. The backup form logs under `log_backup`, while restore, errors, billing and other areas use their own overlapping names such as `Restore`, `Errore`, `Fatture` and `Log_FattureParcelle`. Related events should land in one shared, consistently named log category per area, so each area's logs can be found in one place.

In this file the backup form calls `Utilita.DeleteFile` in two places with `VarUtilities.LogType.log_backup`. One call runs on both branches after the zip has been saved or dropped, to clean up `pathRedundantCartelleAndFile`. The other checks `outputPath` and returns an empty string when the delete fails. The `LogType` values are being consolidated: backup and restore share one category, `BackupRestore`. General errors go to `Generico`, and billing goes to `FatturazioneTariffario`. The old `log_backup` name probably no longer exists, so these calls have to move to the new value or the project won't build.

The fix is a plain substitution. I keep the other `DeleteFile` arguments as they are, because only the category changes. Elsewhere, a restore-request deletion that logged with `No` moves to `BackupRestore`. The error and billing sites move as well, and some `ParametriDB` keys get renamed. I still need to check whether on-disk log file names or rotation depend on the enum names. A test should confirm that a failed delete in the backup path writes to the backup/restore log and still returns "".